The Elledor.Tags string helpers are split across two files that each declare a separate `StringExtensions` class with its own single-argument `ParseIdentifier`, so they conflict. The two also disagree on trimming. Identifier normalization should have one definition: blank input gives null, anything else is trimmed and upper-cased invariantly.

Right now this file's `ParseIdentifier` returns null for null, empty or whitespace-only input and otherwise calls `ToUpperInvariant` without trimming, so " ab " stays " AB ". The other file declares a second non-partial `StringExtensions` in the same namespace. That class has its own one-argument `ParseIdentifier`, which forwards to an overload taking a `Func<string, string> transform`. Two classes with one name collide, and two identical extension signatures would be ambiguous anyway. I mark both declarations `partial` and keep only the one-argument entry point here. It delegates to the transform overload with `s => s.ToUpperInvariant()`, and I delete the forwarding version in the other file. The alternative, keeping the upper-casing local and dropping the transform overload, would leave two normalization paths.

Delegating makes the doc comment depend on the transform overload. That overload opens with `String.IsNullOrEmpty`, not a whitespace check, so I need to confirm that it trims before testing emptiness. If it does, whitespace-only input still maps to null. Callers that relied on the untrimmed result will change behaviour, so they probably need a look. Tests should pin null, "", "   " mapping to null, and " ab " mapping to "AB".